Several question-editing files carry leftover clutter that makes them harder to read and maintain. There are unused locals, such as a parameter object that is built and never passed and a dialog result that is stored and never read. Some variables have cryptic or misleading names, like "zz" for a group number and "images" for RTF content bytes. There are pointless two-step declarations and the misspelled field name "OrginalText". The goal is a tidy-up with no change in behaviour: the same queries, the same clipboard and preview handling, and the same dirty-checks on close. After it, the code should say plainly what it does.

In this file, `SynSubject` declares `tb` as null and assigns it on the next line. The preview routine reads the `Content` column of either `Question` or `SamplePaperGroup` into a local named `images`, although the bytes are RTF text. It decodes them with `Encoding.UTF8.GetChars` into a separate `chars` array before building the string it puts on the clipboard. The test-order update loop casts `q["GroupNo"]` into `zz`. It then creates an `OleDbParameter` named "GroupNo" that is never handed to `DbConnect.ExecSql`, because the SQL is built by string concatenation. The new-question path stores `ShowForm(q)` in a `DialogResult r` that nothing reads.

None of this is a bug, only noise. I'm folding the declarations, renaming `images` to `content` and `zz` to `groupNo`, inlining the char array, and dropping the dead parameter and the unused result. I considered wiring the stray `OleDbParameter` into the update instead of deleting it. That would change how the statement executes, which is outside a cleanup, so I'm leaving the concatenated SQL exactly as it is. `ShowForm` is still called for its side effect; only the variable goes.

The same sweep covers the sibling editors, where `OrginalText` becomes `OriginalText`. Every read and write of that field inside each class has to be renamed together, or the build breaks. That includes the load, the post-save reset, the `BeforeExit`, `FormClosing` and `IsChanged` comparisons. The field is private, so nothing outside those classes should depend on the name. In the parsing helpers I'm also renaming the other opaque locals. I'm dropping the double `ToLower()`, which gives the same result. Replacing `Insert(posarr.Count, …)` with `Add` is equivalent, and the early `return -1` matches the old assign-then-return.

Since behaviour must not move, any test should pin down what exists today. Previewing a question and a sample-paper group should still load the same RTF into `txtPreview`. Reordering should still write the same `TestOrderNo` and `GroupNo` values. Editing text and closing an editor should still trigger the unsaved-changes prompt, while an unchanged document closes silently.